The array-returning property getters in TaiwanLunisolarCalendar, `CalEraInfo` and `Eras`, copy the native return pointer into a redundant local just to null-check it and wrap it. This adds noise to generated-style interop code that is already hard to read. The sibling calendar and parser wrappers are getting the same cleanup. The getters should read the pointer from the invoke call directly, with no behaviour change: null for a zero pointer, otherwise the pooled managed array.

Both getters in TaiwanLunisolarCalendar work the same way. They invoke the virtual method through `il2cpp_runtime_invoke` and store the result in `intPtr2`. They call `Il2CppException.RaiseExceptionIfNecessary` on the out pointer. Then they assign `intPtr2` to a second local `value`, test `value == 0`, and pass `value` to `Il2CppObjectPool.Get`. The `value` local does nothing, because `intPtr2` is never reassigned. The alias only makes a reader check whether the two pointers could differ.

I'll drop `value` and use `intPtr2` for both the zero test and the pool lookup. `CalEraInfo` wraps the pointer as `Il2CppReferenceArray<EraInfo>`. `Eras` wraps it as `Il2CppStructArray<int>`. I could also rename `intPtr2` to something clearer or rewrite the ternary as an if/else like the JulianCalendar getters. I won't, because that widens the edit and mixes styles. The goal is only to remove the alias, and the other files keep their own local names and conditional shape. The exception check still runs before the pointer is used, so the order does not change.

The edge cases stay as they are. A zero pointer still returns null, and a non-zero pointer still goes through the object pool, which probably hands back a cached wrapper for the same native array. A useful test calls `Eras` and `CalEraInfo` on a live instance. It should check that the results are non-null and that repeated calls give consistent contents. Ideally it also confirms that the null path still returns null when the native side yields a zero pointer.